After pressing Backspace to clear the searchable combo box, anything that refreshes off the item change still sees the old selected value rather than zero. Dependent controls should see the cleared value (0) as soon as the item is cleared, so they never act on a stale selection.

In the Backspace handler, when there is a selection or text to clear, I set comboBox.SelectedItem to null, empty the text, set MySelectedItem to null, and only then set MySelectedValue to 0. Clearing the item probably triggers a selection-changed or property-changed path, and anything refreshing from that reads MySelectedValue while it still holds the previous value. The fix is to reset MySelectedValue to 0 first, before any of the item clears. That way every notification fired by the later assignments sees the cleared value. I'm keeping 0 rather than null so bound consumers still get a non-null value.

The guard condition, the ItemsSource reset and the default-Backspace suppression stay as they are. When nothing needs clearing, the key still passes through untouched. The sibling custom control has the same handler, so it needs the same reordering. A test should bind a listener to the item change, press Backspace with a selection present, and check that the listener reads 0.